Getting or creating a user currently hands callers a confusing result: alongside the account, it returns a different "visible" user (the oldest one) and a user-limit flag. Callers should simply get the account they asked for and learn whether this call created it. Separately, the per-user allowed-operations lookup should use the operation builder's current method name so the permissions map still builds.

Today `GetOrCreateUserAsync` in this partial, inside a profiler scope, awaits `IsUserCountBelowLicenseLimitAsync`, then `GetOldestUserAsync`, then `EnsureUserAsync`. It returns `User`, `ActualVisibleUser` set to the oldest user, and `UserLimitExceeded`. So a caller can end up working with an identity other than the one it asked for. The `GetOrCreateUserResult` record now carries only `ServerUser` and `IsExisting`, where `IsExisting` is false when the call created the account. That is why this version has to come out of this file. The interface still declares the method, so the new version probably lives in another partial of `UserService`; I need to confirm that. Every caller that reads `ActualVisibleUser` or `UserLimitExceeded` needs a look. I leave the limit handling itself to wherever it now belongs.

In `GetAllUserPermissionsAsync`, the caching builder's method is now `GetAllowedOperations`, so the `ToDictionary` call switches to that name. Tests should pin `IsExisting` false on first creation and true on a repeat call. For the permissions map they should check that a deleted user gets an empty set, the current user gets neither Delete nor Archive, and an archived user gets Activate only when `canActivateUsers` is true.